When a user opens the change-period window from the finance bill list, the paid-status check, the bill date and the memo come from whatever row is currently focused, not from the bill the user has ticked. If the focused row differs from the checked one, the window can show the wrong date and memo, or wrongly refuse or allow the change. The check and the prefilled values should follow the checked bill.

Right now the handler reads `IS_PAYMENT_COMPLETED`, `BILL_DATE` and `MEMO` from `Row`, which is probably the currently focused grid row. `OrderId` is set separately, and the earlier validation that returns before this point is probably about the selection. A user can tick one bill's `IsSelected` box while another row has focus. The "Lang.BillPaid" check then tests the wrong bill, and the `ChangePeriodWindowViewModel` gets another bill's date and memo. The change history query uses `OrderId`, so it can disagree with the prefilled fields.

I'll collect the checked rows from `DataList` by parsing `IsSelected`, and read all three fields from the first one. I'm not switching to the focused row, because the selection checkbox is what the user explicitly chose. Indexing `checkedRows[0]` assumes at least one row is checked. The preceding early return probably guarantees that, but I still need to confirm it, along with how `OrderId` is derived, so that both point at the same bill. `bool.Parse` on `IsSelected` needs the column to be non-null. A test should pin down that with the focus on one row and a different row checked, the paid check and the prefilled date and memo reflect the checked row.